A track whose name contains an ampersand, such as "Berg & Tal", needs a check that it survives export to GPX and loading back. The reloaded track should keep all its points and its exact name. Without that check, a broken GPX file that no longer opens could go unnoticed.

The existing test in this class round-trips a track name and a waypoint meta text containing umlauts and a dash, such as "Aufstieg" and "Hütte - Einkehr". Nothing yet covers XML-reserved characters in a name. An ampersand is the most likely to break things. If TrackExporterGpx.saveToGPXStream writes the print name without escaping it, the resulting GPX is not well-formed XML. Reopening it through the Track constructor would then probably fail or drop the name. I still need to look at how the exporter writes names, since I can't confirm its escaping from this test alone. Only the test is changing, so I'll leave the exporter as it is.

The test builds a small track of three points, stepping latitude by 0.001 from 47.0 at 11.0 and 600 m, and sets the print name to "Berg & Tal". It exports to an in-memory stream and writes the bytes to tal.gpx under mRoot/files/root1/tracks. It then loads that file back and asserts two things: that getTrackPointCount is 3, so the file parsed fully, and that getPrintName returns "Berg & Tal" unchanged, so it was not double-escaped or cut off at the ampersand.